Calling Cache<T>(true) on the ad manager does not cache the format for every provider. The flag is ignored, and only the cache settings decide whether all providers or just the first get cached. A caller who explicitly asks for all providers should get every one of them cached, whatever the settings say.

Right now Cache<T>(bool cacheForAllProviders) validates the format and then calls adCacheSettings.CacheAds(availableAdProviders, GetAdFormat<T>()). It never passes the flag on. Inside CacheAds, the loop over every provider only runs when CacheAllAdProviders is set; otherwise just the first provider is cached, so the argument has no effect. I'll give CacheAds a third parameter, cacheForAllProviders, defaulting to false so other callers keep their current behaviour. The branch becomes CacheAllAdProviders || cacheForAllProviders, and Cache<T> forwards its flag. The ShouldCacheAdFormat early return still comes first, so a format the settings exclude stays uncached even when the flag is set.

For the test, I'll extend the existing hide/cache fact rather than add a new one. I build a manager with two providers and a settings flag of false, call Cache<VideoAdFormat>(true), and assert that the second provider (OtherProvider) gets exactly one CacheCalls. Under the old code the second provider got none, so this pins the fix.